Several enums in the model constants contain members that duplicate existing ones under other names: BrowserInit, ComboType, Input, LockScene, Orientation and TableSource. Callers pick these aliases, so the same concept is spelled two ways across forms, data, platform and startup code. Each enum should keep one canonical member per concept, and every caller should use it.

Some enum members act only as aliases. Callers treat TableSource.ContentReferred the same as ContentFile, while BrowserInit.Installed and ComboType.KeyValue are checked in place of Startup and ComboTable. In sollalix_Input, Memo, ComboKey, RadioIndex and Silverlight sit beside TextReadOnly, ComboBox, ComboColor and Image, and ButtonBox only appears grouped with TextReadOnly and CheckBox. LockScene has Unlocked/Readonly/Sticktoscene/Blockaltered, which mirror NoLock/OwnerLock/Locked. Orientation has PortraitInverse and Section where the code means Portrait. Keeping both names lets the checks drift apart. I could mark the aliases obsolete, but that keeps the ambiguity, so I'm deleting them and moving every switch and comparison to the canonical member.

Each call site has to move with the enum. The deprecated lock check maps to NoLock and OwnerLock. The row-fill and filter builders use ComboBox/ComboColor and TextReadOnly. The focus picker skips TextReadOnly and Image. Remaining ones are the content-file check, the 3D and 2D orientation tests, the startup browser check, the KeyValue case in the deprecated combo-type switch and the ButtonBox case in the relational formatter. Most remaining enum members keep their ordinals, but DateRange and Plan move down by one, and stored strings like "Readonly" or "Memo" that get parsed through ValueEnum need a look, because they will no longer match. Tests should pin the lock outcomes per member, Portrait's width and height swap, and that Startup queues browser selection.